Filtering notas fiscais consignado by the Log field with Contains, StartsWith or EndsWith fails when some records have no log text (null). The search should skip those records and return only matching ones instead of crashing, so users can search logs reliably.

The filter builder switches on an operator name and, for the Log property, applies query.Where with r.Log.Contains, StartsWith or EndsWith against a string cast from value. When Log is null on a record, that method call throws if the query runs in memory. If a provider translates it, the behaviour probably differs, but I can't rely on that. The fix is to guard each of the three string predicates with r.Log != null && before the call. A null log can never contain, start with or end with a search term, so dropping those rows is the right answer. I'd rather do that than coalesce Log to an empty string, which would make an empty search term match null rows.

The other operator branches earlier in this switch, such as equality, still need a look, though equality against null doesn't throw. Other string properties in this file probably have the same pattern and deserve checking. A test should mix null and non-null Log values, run each of the three operators, and assert that there is no exception and that only the matching non-null rows come back.